When a field layout uses a separate header (LabelLocation SeparateHeader) and its records are grouped, with HeaderPlacementInGroupBy set to OnTopOnly, the top-level list holds only group-by records. No field labels appear above them. The header normally rides on the first record of a list, and a group-by record can't carry the labels of the data records, so the grid loses its column labels when grouping is on. A single header should appear at the top, above the group-by rows. It should be placed and sized like the first data record, and stay fixed on top.

Today VerifySpecialRecords builds the filter record, the template add record and the summary record for the current list. Then it sorts them into the on-top and on-bottom special record lists, each side in SpecialRecordOrder order, and it rebuilds them when the layout's SpecialRecordsVersion changes. None of these records supplies labels. The header of a list comes from its first record through RecordPresenter.VerifyHeaderContent. When the top-level list is _groups, that first record is a group-by record, so no labels show when the header is meant to sit on top only.

I'll add a header record as one more special record, kept in a new _headerRecord field. It applies only at the root: _parentRecord is null, _current is _groups, LabelLocationResolved is SeparateHeader, and HeaderPlacementInGroupByResolved is OnTopOnly. In every other case a list's first record still carries its own header, so I leave that path alone. I drop the cached record when the condition no longer holds or its FieldLayout differs from fl, and create it again lazily, as the other special records are handled. I could try to make a group-by record render data labels instead, but that would tangle group-by presentation with header logic. A dedicated record fits the special-records mechanism already in place, and its changes get caught by the same SequenceEqual comparison.

The header goes at index 0 of onTop, ahead of the filter and add records, with FixedRecordLocationOverride set to Top. It needs the cells it heads for placement and sizing, so I attach it through AttachedToRecord to _sorted[0], or to null when _sorted is empty. It also needs InitializeParentCollection(_current). An empty list is an edge case to watch: the header still exists but has nothing to attach to. The RecordPresenter template must also hide the record area for a header record. I bind the visual-state site's Visibility to ShouldDisplayRecordContent, so only the header part renders.

A test should group a SeparateHeader layout with OnTopOnly and check that exactly one header record heads the top-level special records, fixed on top, ahead of the filter record. It should check that no header record appears for nested lists, for ungrouped root lists, or under other placements or label locations. It should also check that the record is dropped or rebuilt when the field layout changes.